When the first server status query fails during launch, its error does not appear in the persistent overlay's system popup or toast. The overlay is only set up after the asset bundles finish downloading. Errors from the first server call during startup need to be visible to the player.

Right now the launch state machine calls GlobalUI.Instance.Initialize() only when startABDownloadState reaches ABSuccess, just before it moves to ASSBDLoaded. By then CallMetaQueryStatus has already run in PendLaunch2Resource. If that query fails, the overlay that is supposed to show the error has no system popup or toast yet. The overlay builds both from "ui_new", and that is probably available from the start, since Launch2's scene UI already uses it. So nothing really requires waiting for the bundles.

I'll move the Initialize call into PendLaunch2Resource, inside the branch that fires when startQueryStatusState is Init, placed just before CallMetaQueryStatus. The ABSuccess branch then only replaces the launch state. I should check whether the Init branch can run more than once, for example on a retry that resets to Init. If it can, Initialize has to tolerate repeated calls. A test should pin down that the overlay is initialized before the first query's error is reported.